Each test run leaves behind a separate uniquely named scratch folder in the system temp directory for every folder a test asks for, and nothing ever removes them. Over many runs temp fills with stray test folders. Test scratch folders should be cleaned up automatically when the test process exits.

Right now NewFolder in MemProHarness builds a path directly under Path.GetTempPath() named "mempro_test_" plus a fresh GUID, creates it and returns it. Nothing tracks these folders, so they pile up in temp forever. Tracking each folder in a list and deleting them one by one would work, but it is simpler to give every folder in a process one shared parent under temp, named with the current process id. Then a single recursive delete clears everything. I'll hook that delete to AppDomain.CurrentDomain.ProcessExit in a static constructor.

Keying the root on the process id keeps parallel or overlapping test processes from deleting each other's folders. The delete has to swallow exceptions. A file may still be locked or open at exit, or no test may have created the root at all, and an exception thrown in a ProcessExit handler would be noisy for no benefit. Folders from runs that crash still leak, which I accept. A test should check that NewFolder returns a distinct, existing folder under the per-process root each time it is called.